The preview window reads a shared frame header and gives the int at offset 32 the local name `budget`. The comments beside it call that value the buffer index (0–2). The DWM timing helper has a similar problem: it names the numerator and denominator offsets `OFF_REFRESH` and `OFF_RATE`. Both mismatches make it look as if the code reads something other than what it does, which invites bugs when this code is edited. Please rename these so each name says what is read, with no change in behaviour.

Right now the capture path and the paint path each read a 32-bit value at offset 32 of the mapped view into a local called `budget`. Both paths check it to be at least 0 and below 3, then use it to pick a triple-buffered frame at `view + offset + budget * stride`. The comments already say plainly that the value at offset 32 is the buffer index and must be 0–2. So the value is an index, not any kind of budget, and the name misleads anyone reading the address calculation.

The DWM helper allocates a 292-byte block and writes the size first. It then reads two uints at offsets 4 and 8 and returns `1000.0 * den / num` clamped to 4–34 ms. Its comment says the refresh rate numerator and denominator sit at 4 and 8. The constants `OFF_REFRESH` and `OFF_RATE` hide which is which: "rate" sounds like the whole rate, when the offset actually points at the denominator. Someone could easily swap them and invert the period.

The fix is to rename only. I'll rename `budget` to `bufferIndex` in both places it is declared and used, and rename the constants to `OFF_NUMERATOR` and `OFF_DENOMINATOR`. I considered pulling offset 32 into a shared named constant, or adding a struct for the header. That would be a larger layout refactor than this needs, and the offsets 16, 24, 28 and 40 are read as bare literals too. Changing only the misleading names keeps behaviour identical and the review trivial. The existing comments already match the new names, so they can stay as they are.

Things to keep exactly the same: the bounds check (`>= 0 && < 3`) in both paths, the order of conditions in the paint path (the `force`/frame-counter early return, then the index and size checks), the pointer arithmetic, and the clamp in the timing helper. The capture path still raises a too-small source pitch to w·4. The renamed locals are scoped to their blocks, so nothing outside the file should reference them. I should still do a quick search of the project to confirm no other code uses the old constant names. They are local `const`s, so that is very unlikely.

The edge cases stay unchanged. A negative or ≥3 index skips the copy or the draw. A zero numerator or denominator falls through to whatever default the helper returns after the try block. Since only names change, the compiled logic should be identical.

For testing, a header-parsing test can feed a fake view with index 0, 1, 2 and 3 and a known stride. It should check that the chosen frame start is `offset + index * stride` for valid indices, and that nothing is copied for 3 or for negative values. For timing, a stubbed result with numerator 60 and denominator 1 should give about 16.67 ms. Out-of-range rates should clamp to the 4–34 ms bounds. Those tests would also catch a future accidental swap of the two offsets.